Several scripts cast integers to float even though C#'s own numeric promotion already gives the same result. The minimap projection code is one of them. The casts add noise and make simple arithmetic harder to read. The goal is to drop them with no change in values or behaviour anywhere.

In the minimap setup, ratioMap2D3D is computed by casting sizePNG to float before dividing by 3400f. ProjectionMap does the same cast before dividing by 2f. In both cases the other operand is already a float literal, so the int is promoted to float anyway and the explicit cast does nothing. The safeguard that matters is the f suffix on 3400f and 2f. Without it the division would be integer division and would truncate, so the suffix has to stay. I am dropping only the cast. I am not adding float helper fields, because that would be more code than the noise it removes.

The same cleanup applies where an int ID is assigned to an animation's float time, which is an implicit widening, and where trafficAI.ID is multiplied by RefreshTime. That last case is equivalent only if RefreshTime is a float, which I still need to confirm. A test should pin down that ProjectionMap keeps its documented mapping of -1700 to 0, 0 to 256 and 1700 to 512, and that the staggered refresh timer values do not move.